The SDK requests to our game server break whenever a value contains characters such as "+", "&" or spaces. A product named "Gold & Gems" or a token like "t+1" reaches get_order_id.php or verify.php mangled or split. Every value should arrive exactly as sent.

For VIVO, makeOrderId builds the get_order_id.php query by concatenating name, order_id, price and extend_data raw. extend_data is made by getExtendData from map values such as the passport token, joined with "|", so it can carry "+" and "|". The product name can carry "&" and spaces. The server reads "+" as a space and splits on "&", so the fields come out wrong. The fix is to escape each free-text value with System.Uri.EscapeDataString. That call escapes "+", "&", "|" and spaces, while the "&" and "=" separators stay literal. Price is computed here as an integer times 100, so it needs no escaping.

The same raw concatenation exists in the AMIGO payment and in the verifySsid of the Youku, Muzhiwan, UC and 360 logins, so I fix all of them together. The tests should parse the recorded request query and check that name, extend_data, token and ssid decode back exactly. Examples are "Gold & Gems", "t+1|3|gold60" and "sess+".